Two tests in the core model test class rebuild by hand what the application does elsewhere. One repeats the steps of MainViewModel.NewCommandExecute to check that a new project gets default names and a working C# context. The other repeats MainForm.OfferRestore and MainViewModel.RestoreCommandExecute to check that unsaved work comes back from the undo session files. If those real code paths change, these copies can keep passing. The behaviour should be checked through the code that actually runs it, and the model tests should cover only open, compute, validate, clone and save.

Two of the model tests do not really test the model. NewProjectGetsDefaultNamesAndACSharpContext adds a data set row, sets FileName, Name and Namespaces, then adds a table and two columns, each inside Change. It says itself that these are "the steps of MainViewModel.NewCommandExecute". UnsavedWorkIsRestoredFromTheUndoSessionFiles does something similar for restore. It creates session files with FileHelper, enables a file undo session, makes three renames and undoes one. It then follows "the steps of MainForm.OfferRestore and MainViewModel.RestoreCommandExecute" through GetValidIndexFiles, GetMostRecentTransactionIndex and RestoreUndoRepository. Both are hand-made copies of code that lives in higher layers. If the view model or the form changes how it builds a project or finds a session, these tests still pass against a sequence nobody runs.

I could keep them and call the real methods, but the core test project should not depend on the view model or the form. The cleaner option is to move each check to the layer that owns the behaviour and delete the copies here.

The new-project assertions move into the view-model test that runs after the New command. That test keeps the file and Name checks and checks that Undo is disabled. It now asserts that the table is named "Table1" and the columns "Column1" and "Column2", where it used to assert only a single table and a count of two columns. It also asserts that DataSetRow.CoreContext is set. It sets PropertyTypeName to "decimal" and AltFunction to "price * quantity" on the first column. Then it expects the type to print as "decimal" and a diagnostic that mentions 'quantity'.

The restore check moves into the form-level test, which already leaves real session files behind and accepts OfferRestore. The core test asserted two undo items and one redo item after an undone rename. The form test has to carry the same idea. It renames the new table to "Invoice" and runs Undo. It records the undo count and, after restore, expects that same count and a single redo item. That pins down the edge case that matters: an undone change comes back as undone and ready for Redo, not lost or replayed.

While doing this I also move the table add/delete/undo/redo sequence, including the drop-down's "undo two steps at once", out of the view-model tests. It goes into the grid view test, which drives the actual tssbUndo split button. That means the column test loses its delete step and becomes Columns_AddClone. The form tests find the ProjectControl with UiHelper.FindAll instead of reading form.ProjectControl.

In the model test file, the class summary drops "new project" from the list of what it covers. The MelbeBex.BusinessModel.UndoSerialization using was only there for FileUndoHelper, so it goes. The other usings and helpers (Change, Open, Read, AddChild, SamplePath) are probably still used by the remaining tests, such as SampleComputesAndSavesToTheSameContent. I still need to check that none of them, or System.IO, becomes unused. Finally, the moved checks must actually fail if the real New or restore path breaks, which is the point of moving them.